Every call to ToArray on a neuron allocates fresh unmanaged memory for its "Soma" and "Axon" type strings and never frees it. When neurons are serialized often, this memory keeps growing. The item-type pointers embedded in the output bytes must still point at valid strings after ToArray returns, but repeated serialization should stop consuming more unmanaged memory each time.

Right now ToArray writes the ID, then the result of Marshal.StringToHGlobalAnsi on the Soma type name as an Int64, then two -1 values and the SomaCenter coordinates. For the axon points it lazily allocates a second ANSI string the first time it meets one and reuses it for the rest of that call. Nothing ever calls FreeHGlobal on either pointer, so each call leaks up to two small allocations. I can't free them at the end of ToArray, because the consumer reads the bytes, and probably dereferences those pointers, after the method returns. So the lifetime has to outlive the call. The type strings are constant, so one allocation per type for the whole process fits best.

I'll add static readonly IntPtr fields SomaTypePtr and AxonTypePtr, each initialized once from the enum names, with a comment saying why they are never freed. ToArray then writes those values. The per-call lazy axonTypePtr local goes away. The field order of each record stays the same. The one change is that neurons with no axon points now still cost a one-time Axon string allocation, which is negligible. I'm marking the fields internal in case other serializers in the assembly need the same pointers. A test should check that two ToArray calls write identical pointer values and that those pointers read back as "Soma" and "Axon".